Deleting an account that is the destination of a recurring transfer is a problem today. A recurring movement whose source is another account, but whose destination is the deleted account, is not cleaned up with it. That leaves a scheduled transfer pointing at an account that no longer exists, or blocks the delete altogether. Deleting an account should also remove any recurring movements that target it as their destination, and a test should cover this.

In the model configuration, RecurringMovement has two required-looking links to Account: Account via AccountId, and ContaDestino via ContaDestinoId. The ContaDestino relationship has no OnDelete behaviour set, so the convention default applies. The existing test only covers a recurring movement whose own Account is the one being deleted, so the destination case was never exercised. I'll set DeleteBehavior.Cascade on the ContaDestino relationship so the database removes those rows. I won't handle it in IAccountRepository.DeleteAsync, because the category and subcategory links already express their delete rules in the model, and this keeps the rule in the same place. Two cascade paths from Account into RecurringMovement could conflict on some providers, so I need to confirm the provider accepts it and whether a migration is needed.

For the test, the recurring movement's source is a separate "Banco" account and its destination is the credit account. I delete the credit account, now selected by Nome since Single() no longer holds with two accounts, and then assert that RecurringMovements is empty. That pins down the destination cascade specifically. It probably also exercises the occurrences attached to that recurring movement.